In the upgrade card screen, two places count how many of a robot's support cards the player owns and then show that count in `support_cards_text` as "x/3". In both places the counter is a local called `num`, which says nothing about what it holds. A reader has to trace the loop to work out its meaning. Please give it a descriptive name in both places so the intent is clear at a glance. Behaviour and the displayed text must not change.

Today, both spots fetch `lstCards` from `SupportCardInfo.Instance.GetSupportCardListForRobot` and loop over it. One spot is the refresh path near the top of the class and the other is the setup path that also instantiates the icons. Each time `GetSupportCardQuantity` returns more than zero, the loop increments a local `num`. The text is then built as the uppercased localized "active_powercard_text" plus " [ffc441]", the count, and "/3[-]". The denominator is a fixed 3, as the existing comment says. Nothing is wrong functionally; the problem is that `num` hides what is being counted.

I'm going with `ownedSupportCardCount`. It says exactly what the loop tallies: support cards the player owns for this robot, not cards in the list and not cards instantiated. I considered pulling the duplicated counting into a shared helper, since the two loops are nearly identical. But the second loop also instantiates icons and wires `SupportCardSelect` onto them, so merging the two would mean either looping twice or restructuring setup. That is more than a naming cleanup should take on. For now I'm keeping it to a rename in both methods so they stay consistent.

The variable is local to each block, so nothing else in the file or project depends on the name. I still need to make sure every use inside each block is renamed: the declaration, the increment, and the string concatenation. Only then will both compile. There is no behaviour to test beyond confirming the label still reads the same, for example "… [ffc441]2/3[-]" when two support cards are owned.